Logging out of Google Play should last across a restart. Today the game probably remembers the earlier sign-in and signs the player back in silently on the next start. After a logout, the next start's silent sign-in should fail and the wallet should show no player name.

The game probably records a successful sign-in in player prefs. The online-match test used to fake that record by writing a WasAuthenticated line straight into playerprefs.txt. On the next start, the silent sign-in seems to rely on that record, and the MasterController Logout action probably leaves it in place, so a restart after a logout acts as if the player never left. I'll make logout clear that remembered state, so the restart still tries a silent sign-in and it fails. I won't skip the attempt or special-case the restart path. That keeps one startup flow, and the usual "[play] sign-in failed (silent)" message still shows what happened.

Since the stored form of the remembered sign-in may change, tests that need a returning player should earn that state for real. They can sign in once from MainMenu button 2 (Leaderboards) rather than write the prefs file by hand, and I'll update the online-match test that way. The new test signs in, logs out, and restarts on the same prefs folder. It then checks three things: the silent failure is printed exactly once, Social.IsAuthenticated is false, and the screen shows player "".